After a match ends and the player restarts, the next match's result screen is not fresh. It comes back with state left over from the previous match, and its "with me" tab does not fetch the relation list again. That tab can show stale players and miss the new opponent. The watch screen has the same problem: it keeps whatever it showed when it was last opened. Both screens should start clean and ask the server again each time.

The existing match test plays one match and checks the result rank panel's scroll groups. It never goes through a restart, so it cannot catch a panel that keeps its rows or skips its request on a second visit. The cause is probably that the panel's state and its "already requested" flags outlive the match screen. I still need to check where GameResultRankPanel and the GuanZhan panel set up their data.

I'll extend the test past RestartGame. The "LeftRoot" room name has to be gone. Then log in again, wait for PlayerInGame with one ball, have a new account C join, and play through to game over. On the with-me tab (ObjectList index 3), the row must name C, not the earlier opponent. The key check is that MSG_RETRELATIONLIST has been sent exactly twice, once per result screen: not once (cached) and not more (duplicate requests). I could have only asserted C's row, but the count pins down that the data is asked for again rather than patched in locally. The watch test gets a matching case: open the screen while nobody plays and expect NoDataTween, leave, then confirm it reopens fresh once A plays.